The host start test expects the top 10 list and offline prices to be fully loaded right after a fresh game start. That no longer matches how the game behaves for a saved, named player. There, the first load leaves the top 10 to the next level. The test should follow that real sequence, from restart through level load. It should also check that an item's after-sale price comes from the data file, so we catch pricing regressions.

Right now the test calls TestGame.StartCreated and straight away waits for both OfflinePricingManager and Top10Manager to report IsDataLoaded. It then asserts the fixed ItemIDs order and records the analytics event count. Only after that does it restart and look for the Launch Game event. For a restarted, saved, named player, the top 10 is not loaded on the first game load. It loads on the next level. So waiting for Top10Manager before any level load models the wrong path, and it probably only passes because of the fresh-start state.

I'll keep StartCreated and the event count taken before the restart. After TestGame.Restart I'll wait only for offline pricing, then call LoadingScreen.Load("LatinQuarter") and wait for the top 10. The same expected ItemIDs order still holds. I'll run PlayerLoop for two frames so pricing gets applied. Then I'll assert that Database.Instance.GetItem(5002).GetAfterSaleCost() is 60, which is the value the data file holds. The Launch Game analytics check stays last, counting only events after the ones recorded before the restart. Whether two frames is always enough probably needs a look.